Other scripts need small helpers that the Utils class lacks today. They need float-to-int rounding usable as method calls on a float, a position-between-two-values calculation that is not clamped so overshoot past the end reads above 1, and a one-line way to play a UI sound at a given volume.

Utils is a static class of extension helpers, such as ones that set a single component of a transform's localPosition. Callers that need float-to-int conversion still write Mathf.CeilToInt, RoundToInt or FloorToInt in full. Mathf.InverseLerp clamps its result to 0 to 1, so it hides any overshoot. Playing an interface sound means going through MainCamera.PlaySound with AudioMixerType.UI each time. I add thin extension wrappers that forward to Mathf. That keeps the rounding behaviour the same and just reads better at the call sites. I also add a PlayUI helper that fixes the mixer to UI.

For the unclamped inverse lerp, the edge case is a equal to b. There the division would be by zero, so I return 0. A test should cover four inputs. Value equal to a gives 0. Value equal to b gives 1. Value past b gives more than 1. Equal endpoints give 0. The new fields on Game, yodo1Control and mainButtons, come from the same wider feature. The callers of these helpers live elsewhere and still need to be checked.